After an instant battle starts the next mission, the finish button does nothing in the test harness, so a player cannot go home before releasing the first troop. The finish button should work in every battle. Before the first troop it should return to the home (edit) scene. After that it should end the battle, with a started PvP battle asking for confirmation first.

The game player wires the attack UI's buttons by setting a methodToInvoke on each. NextButton already calls NextBattle, and ReplayButton calls FastForwardReplay. FinishBattleButton is not given a method, so "tap FinishBattleButton" probably has no effect. I'll bind it to FinishBattle next to the others. That seems simpler than adding a separate path just for missions. The comment should record what the button does: it goes home before the first troop, ends the battle after it, and in a started PvP battle asks first. Whether FinishBattle already does all of this still needs a look.

For the test, I'll extend the C8 instant-battle case rather than write a new one. It already lands in a fresh mission against defender 2 with no troops released, which is the exact "before the first troop" state. After the existing gem and context assertions, it taps FinishBattleButton and waits up to 30 for Application.loadedLevel to equal GameManager.EDIT_SCENE. The doc comment needs to mention F5. The after-first-troop and PvP confirmation paths are not covered by this case.